When the Account Service rejects a balance change during a deposit or withdrawal, the transaction service only logs the error and carries on. A transfer the source can no longer cover still looks successful and gets marked complete. The caller should instead get a client error, and nothing should change.

In the deposit and withdrawal helpers of TransactionService, a failed response from the Account Service API falls into the else branch. That branch just writes the status code to the console and returns normally. For a withdrawal, execution then goes on to the target account branch, so the target can probably be credited even though the source was never debited. The caller likely marks the transaction completed as well. Throwing in each else branch stops that flow before the target step runs.

I'll throw a ValidationException that includes the status code, because that exception probably already maps to a 400 in the error handling. That mapping still needs a check. It matches what the new test will expect: a second 80 withdrawal from a source holding 100 after the first one succeeded. The test should pin down a BadRequest response, balances of 20 and 80, and the second transaction still stored as Pending.